Two problems show up with the gaze calibration for the left (Sx) and right (Dx) eyes. First, when a saved calibration is loaded for either eye, the gaze point model and its calibration data come back, but the list of screen calibration points is left stale or empty, so anything that relies on it sees the wrong targets. Second, a calibration with more than 25 points is not fitted with the second-order model the way a 6-to-25-point calibration is, so larger calibration grids lose accuracy. Loaded calibrations should expose their screen points, and large calibrations should get the full model.

There are two separate spots in this class. In the load path, each eye's saved state is deserialized with a BinaryFormatter into a GazePointStatusToSaveModel. From that we set GazePointModelSolverSx (or Dx) and CalibrationDataPointsSx (or Dx). The shared CalibrationDataPoints list, which holds plain screen coordinates, is never refreshed. After a load it still holds whatever it had before, possibly nothing. Anything that reads it, such as drawing targets or validating against them, probably sees a list that does not match the loaded model.

The fix is to rebuild CalibrationDataPoints right after each eye's data is assigned. I'll project the per-eye points to their ScreenCoordinates with ConvertAll. Both eyes are normally calibrated on the same targets, so taking the list from whichever eye loads is reasonable. If both load, the Dx assignment runs later and wins. That should be harmless because the two lists should match, but I can't guarantee it for files saved separately. ConvertAll also produces a fresh list, so the loaded per-eye list and the screen list do not alias each other.

The second problem is in the fitting branches for each eye. The fewer-points case uses a linear model with a constant, x and y, solved with _INTERNAL_regressionMethodFewPoints. The next branch, with seven basis functions (constant, x, y, xy, x², y², x²y²), only runs when the count is between 6 and 25 inclusive. Above 25 neither branch matches, so pSX/qSX and pDX/qDX get no new fit from these branches. A denser grid should only make the least-squares fit better determined. The upper bound looks like an arbitrary cap, not a real limit, so I'll drop it and keep only the lower bound of 6. I'm not adding a separate higher-order branch for big grids. That would change the model's shape and how the downstream evaluation of p and q is read, which is more than this fix needs. Whatever comes after these branches should be checked, since counts above 25 now take this branch.

Edge cases: a dataset with exactly 6 points still uses the seven-term model, the same as before, and I'm not touching that underdetermined case. Very large counts only make the solve larger. If a saved file has an empty point list, the screen-coordinate list just becomes empty.

Tests should cover three things. Save and reload a calibration for each eye, and check that CalibrationDataPoints equals the screen coordinates of the loaded points. Calibrate with more than 25 points, such as a 6×5 grid, and check that pSX/qSX and pDX/qDX come from the seven-term fit and predict the calibration targets with small residuals. Confirm that counts from 6 to 25 give the same fitted parameters as before.